The Organizer contact tests keep their own private copies of the Desktop and Handheld translator accessors and the Sync helper, duplicating helpers that already exist in the SyncApi tests. One shared definition is wanted, so a change to how tests run a sync reaches every test.

Right now this test class defines three private static helpers. Desktop returns the default translator from SyncObject.Instance's translator list. Handheld returns the translator named "Handheld". Sync asserts that SyncAPI.Manager.StartSync returns 0, asserts that the engine's WaitForSyncEnd(10000) succeeds, and then raises the end-sync event. The SyncApi test class has an identical private copy of all three. The copies can drift apart, for example if the timeout or the end-event handling changes in one place only. I could pull them into a new shared helper class. It is simpler to widen the existing SyncApi members to internal and delete the copies here, because those members already hold exactly the logic needed.

Every call site in this class then has to reach the helpers through that SyncApi class, either by qualifying the calls or with a using static. I still need to check each use of Desktop, Handheld and Sync in the file. Internal visibility only works if both test namespaces build into the same assembly, which is probably the case, but I should confirm it. No behaviour changes, so no new test is needed. The existing OneWaySyncDirection theories should pass unchanged and show that the shared helpers act the same as the copies did.